The practice-list monitoring code in the window service is hard to follow. The same throwaway name, `tmp`, is used for the stored baseline list, the stored baseline practice and, in a second place, the connection-string timer. In one method it sits next to a second lookup called `tmp1`. When I read the broken-or-deleted and connection-string-update paths, I can't tell at a glance which object is the previous snapshot and which is the freshly read one. This makes bugs in the diffing logic easy to introduce. I want names that say what each local holds, with behaviour left exactly as it is.

The monitor keeps a baseline in `_prePracticeListInfos` and compares it with what `GetPracticeInfos` and `GetDeletedOld` return on each pass. In every method, the object looked up with `FirstOrDefault` from that baseline is called `tmp`. In the deleted-list loop, `tmp` is the stored list that gets removed from `_prePracticeListInfos`. In the per-list update path, `tmp` is again the stored list, and inside the broken branch a stored practice is called `tmp1`. In `DeletePracticeInfos` and `HandleActivePractice`, `tmp` is a stored practice. So the same name means a list in one method and a practice in another, and the loop variables (`praciceListInfo`, `practice`) are the current-side objects. The code is correct, but reading it means tracking types by hand.

The problem is naming only. I'll call the baseline list `preListInfo` and the baseline practice `prePractice`. These match the existing `pre` parameter name used by `DeletePracticeInfos` and `HandleActivePractice`, and the `_prePracticeListInfos` field, so the "pre" prefix consistently marks the remembered snapshot. I considered more general cleanups the code seems to invite, such as fixing the `praciceListInfo` typo or pulling the repeated `FirstOrDefault` by ID into a helper. I'm leaving those out. The typo lives in a loop variable and is cosmetic. A helper would change the structure of several methods, and I want this pass to be purely mechanical, so a reviewer can check it by renaming alone.

I need to keep every reference consistent. In the update path the outer `preListInfo` is passed to `DeletePracticeInfos` and `HandleActivePractice` and used for `RemovePractice`. The inner `prePractice` must not shadow anything in scope. It is declared inside the loop body and the outer name differs, so the compiler will accept it. The helper methods declare their own `prePractice` in separate scopes.

Behaviour to preserve: list deletion only raises `OnPracticeListBrokenOrDeleted` when the baseline entry is found. Practice deletion raises its hook even when the baseline lookup fails, as the existing comment says. In `HandleActivePractice`, `PracticeConnectionString` on the baseline is updated before `OnPracticeConnectionStringUpdated` fires. None of this ordering changes, and the `lock (s_lock)` region stays the same.

The same vague naming appears in the timer collection's get-or-create method, where `tmp` is a `ServiceConnectionStringTimer`. I'll rename it to `timer` there too, keeping the same update-or-create-and-add logic and return value. That way the two related classes read the same way.

Since nothing functional changes, no new test logic is needed. Any existing tests around broken lists, deleted practices and connection-string changes should pass unchanged. If coverage is thin, a useful pin would check three things. A changed connection string fires the update hook once and not again on the next pass. A practice missing from the baseline still triggers the deletion hook. A deleted list is removed from the baseline exactly once.